The XML doc comments on our persistence interfaces point to internal planning material that outside readers cannot follow. Examples are "RDR-108", "helper Q29", "helper roundtable Q28", "roundtable homework 6", "F4-live", "memory plan-pending-header-design §1", "CLAUDE.md §R7/§R8" and slice labels. These tags mean nothing in IntelliSense or to new contributors, and they will go stale. Please clean these references out of the plan catalog repository docs and the related billing and processing-credit repository docs. Each comment should still say what it said about behaviour, locking, transactions and return values.

The plan catalog repository interface documents each method with summaries that mix two things. Some text is real contract: LockPlanAsync takes SELECT ... FOR UPDATE on the plan row and returns false when the plan is missing. CreatePlanAsync writes the plan and its first DRAFT v1 in one transaction. TryDeleteDraftAsync returns false for missing or non-draft versions. TryPublishAsync enforces cap_max across published versions plus direct subscribers. CountDirectSubscribersAsync counts rows with `active = false` as 0. SetPinAsync expects the caller to have row-locked the firm. The rest is parenthetical provenance such as "(RDR-108)", "(helper Q29)", "(helper roundtable Q28)", "(roundtable homework 6)", "Capacity slice (F4-live)" and "roundtable Q28". Those tags tie the docs to discussions a reader of the API has no access to.

The cause is simply that the comments cite design discussions by tag alongside the contract text. They add noise to tooltips and suggest a reader must go find a decision record to understand the contract. The docs should stand alone.

I'm removing only the citation fragments and rewording around them so the sentences still read naturally. For example, "Caller has row-locked the firm (first writer wins, roundtable Q28)" keeps "first writer wins" and drops the roundtable reference. "Capacity slice (F4-live);" goes entirely, because the real information is that inactive rows contribute 0. In CreatePlanAsync the "(helper Q29)" clause goes and the sentence about validation and duplicate Stripe product identifiers stays. I could rewrite the comments more thoroughly, but that risks changing documented semantics in a pass meant to be editorial. So I keep every behavioural claim word-for-word where possible and only re-wrap lines.

The same sweep applies to the sibling interfaces. ITenantBillingRepository cites "RDR-089 pattern", "R7", "memory plan-pending-header-design §1", "memory synopsis settled-architecture warning" and "RDR-084's reasons". IProcessingCreditsRepository cites "slice F3", "RDR-109", "Phase 1" and "CLAUDE.md §R7/§R8". There, "Phase 1 is community-only" becomes "It is community-only", and "never @-parameters" keeps its rule without the citation. The edge case throughout is not losing a constraint that only appeared next to a tag. "no blocking Stripe dependency" and "first writer wins" must survive. Other interfaces may carry similar tags, and I'd grep for patterns like RDR-, roundtable, helper Q and CLAUDE.md to check.

No signatures or runtime behaviour change, so no test should differ. The build must still pass with doc-comment warnings enabled: the XML has to stay well-formed, especially the <c> elements and the <list> block in the processing-credits summary. A reviewer should confirm that every remaining sentence still states the same locking, transaction and return-value contract as before.